The copy-end window looks up copy configuration through ConfigDataManagerCenter using a bare number, 9, as the table id. The same bare number appears in four places in this file, and other screens repeat the same habit with 9, 17, 48 and 53 for the copy, copy bag, weapon and task tables. Readers cannot tell which table is meant without looking elsewhere, and a mistyped id would fail quietly, since a missing row just yields null and this window then takes its fallback branches. Every lookup should name its table, with behaviour unchanged.

Every place in this mediator that needs copy data calls ConfigDataManagerCenter.getInstance().getData(9, copyid) and casts the result to CopyConfigData. There are four such calls. One is in the show path that decides between the pet branch and the normal awards, where a missing row takes the pet branch. One is in the COPY_END_END handler, which clears m_copyEndNoti when the row is missing. One comes after EXIT_BATTLE_COPY_NOTI and checks for COPY_TYPE_XIUXING. The last is on the fightAgainButton path, which checks for COPY_TYPE_PET before sending a restart. All four depend on 9 meaning the copy table, and nothing in the file says so.

I want each call to name its table through a named constant on ConfigDataManagerCenter. For copies I'll use COPY_TABLE. In the other files that change alongside this one I'll use TaskConfig, WEAPON_INFO and COPYBAG_TABLE. I could add a local constant in this mediator, or a typed helper such as a getCopyConfig(id) wrapper. A local constant would still let each file define its own copy and let them drift apart. A typed helper would touch every caller's cast and widen the change. Keeping the constant on the manager that owns the tables gives one source of truth, and the change stays purely textual. I still need to check that ConfigDataManagerCenter really declares these names. Their mixed casing, TaskConfig beside COPY_TABLE, suggests they already exist, so I'll match them rather than rename anything.

Behaviour has to stay identical. COPY_TABLE must equal 9, and the other three constants must equal 53, 48 and 17, or lookups would silently return null. The null cases matter here. A null row makes the window hide the retry button and the awards, drops the notification in COPY_END_END, and skips the xiuxing and pet handling on exit. A wrong constant would never throw. It would only change which of those branches runs.

I'll also grep the project for remaining getData calls with bare numbers, so the convention stays consistent. Tests should pin down the constant values themselves, with COPY_TABLE equal to 9. They should also check that a known copy id still resolves to a non-null CopyConfigData with the expected getCopyType(), so the pet and xiuxing branches are chosen exactly as before.